The cargo-combining component works, but its local variable names make it hard to follow. There are names with typos or numeric suffixes, and vague "temp" or "new" names. Some names say the opposite of what the variable holds: one called a max offset actually tracks a minimum z, and a loop variable named after hook triggers walks over arbitrary selected objects. Every local should be renamed to describe what it holds, and single-use temporaries that add nothing should be folded away. Behaviour, serialized data and the public surface must stay exactly the same. This is purely a readability cleanup so later changes are less error-prone.

The class finds a start transform by lowest z, builds combined bounds from the child meshes, and creates a new game object. That object gets a cargo script, a rigidbody, trigger and group colliders, a snap point, a hook trigger and optional connection points. The class can also record a combination into a generated-cargo description and later rebuild it from prefab paths. The logic is sound, but the locals fight the reader. `cargoObjectl` has a stray trailing "l". `cargoObject1` and `rigidbody1` are the central outputs of the combine method, yet they read like throwaway duplicates. `ccp`, `tempGo`, `tmpBounds`, `temporaryGameobject`, `tempCargoObject`, `newCounter` and `newOldParent` say little or nothing.

Two names are actively wrong. `zMaxOffset` starts at float.MaxValue and is lowered whenever a cargo's z is smaller, so it is a running minimum. The first method already uses `minZValue` for the same pattern, so I reuse that name for consistency. The loop `foreach (GameObject hookTrigger in objects)` iterates the objects being checked for combinability, not hook triggers. The name is doubly confusing because the combine method has a real `hookTrigger` game object. I rename that loop variable to `go`.

I choose names by role rather than type. The created cargo script becomes `combinedCargoObject` and its body becomes `combinedRigidbody`. The connection-points component and its holder become `cargoConnectionPoints` and `connectionPointsObject`. The per-mesh bounds become `meshBounds`. The loaded resource becomes `loadedPrefab`, with `prefabCargoObject` for its component. The index into `cargoPositions`/`cargoRotations` becomes `cargoIndex`, and the saved parent becomes `oldParent`. Two locals are used exactly once right after assignment: `fcrRigidbody` in the hide-flags block and `position` when placing the start object. I inline both instead of renaming them. I keep the other extracted locals like `groupCollider`, because they are reused.

The main risk in a rename is shadowing or collision, since C# rejects a local that conflicts with another in an enclosing or overlapping scope. Several checks are needed. `cargoObject` in the first loop must not clash with another local of that name in the same method. The loading method already declares `GameObject cargoObject` inside its loop, so I leave that untouched. The new `go` loop variable must not conflict with a `go` elsewhere in its method; the combine method uses `go` heavily, so I need to confirm this loop sits in a different method. The same check applies to `minZValue` and `oldParent` in the recording method, since `oldParent` also appears in the rebuild code. The compiler will catch any real collision, but I want to pick names that avoid it up front.

The inlining keeps the same semantics. `finalCargoObject.gameObject.rigidbody` is still dereferenced once, and a missing rigidbody still throws at the same point. The localPosition expression is unchanged. Nothing here touches fields, serialized members, public methods or string literals such as "SnapPoint", "ConnectionPoints", "Chains", or the layer names. Other scripts and saved generated-cargo data should need no change, though I should still grep for any reflection or string-based lookups of these identifiers.

Verification is behavioural equivalence. The project must compile cleanly. Combining a set of cargo pieces should yield the same bounds, collider sizes, compatible hooks, connection points and averaged mass, drag and angular drag as before. Recording a combination and rebuilding it from prefab paths should restore identical positions and rotations. An existing scene with combined cargo, both in the editor and in play mode, is a good manual check alongside any existing tests.